In a two-way PVP battle, each side should start with two towers that the game treats as that player's towers. Right now the four towers are placed on the map but are not handled the way the rest of the battle expects. As a result, looking up a player's play objects probably does not find that side's two towers. Whatever depends on that lookup, such as targeting, end-of-battle checks or automated battle tests, then sees the wrong count. The goal is for each side to have both of its towers recognised from the start.

In the PVP setup, GameManagerPVP2Way creates four towers. Two go at the negated enemyTower x coordinate for Player1 using nCodeObject0, and two at the positive x coordinates for Player2 using nCodeObject1. Each one gets a GateNum of 0 or 1 and, when gage is present, is linked to the gauge. Every call to GameWorld.Get().CreateMapObject passes only position, player type and code. I believe CreateMapObject has an optional trailing boolean that these calls leave at its default. That default probably skips whatever lets the object be counted as that player's play object or tower, and that would explain the missing towers. I still need to confirm in CreateMapObject exactly what the flag controls.

The fix is to pass true at creation on all four calls. The other option is to register the towers separately after they are built, but that would duplicate logic the factory already owns and could let the two drift apart. The GateNum values and gage.SetEntityLink calls do not change. I should also check whether other game managers build towers the same way and need the same treatment. A test should enter a matched battle, wait for the PLAY state and some lockstep turns, and assert that each side has exactly two STRUCTURE_TOWER entities. It should also confirm that no errors come from GameWorld while a hero is deployed.